In PlaceStep, the loops in IsCompleted and summary call each required-block entry `foo`. That name says nothing about what the variable holds. This is part of a wider cleanup of unclear local names in the quest and stats code. It should read clearly with no change in behaviour.

PlaceStep.IsCompleted walks requiredBlock and returns false as soon as any entry has completed < total. summary builds a string over the same list. When total > completed, it formats the "Place_Incomplete" text from "Quests" with the localized name, completed and total. Otherwise it uses "Place_Complete", and it appends a newline after each entry. Both loops call the element `foo`, a placeholder that makes a reader look up what it is. Since each element is a RequiredBlock, `required` is the plain name. I'm doing the same kind of fix in StatsCollector, where mamanaValue becomes maxManaValue and BreaksizeValue becomes LootDistanceValue.

This is a pure local rename. The comparisons keep their exact direction, completed < total in one place and total > completed in the other. The format arguments keep their order, and the format keys stay the same, so the text each quest shows does not change. Nothing outside these methods can see the loop variable, so no other code needs to change. If there is a test, it should only check that completion and the summary text match what they were before.